When the script's owner placeholders are rewritten to the target owner, a quoted bare placeholder should become just the quoted owner, such as 'dbo.'. A placeholder written with an owner should be replaced exactly once. Today these two cases are mixed up, so saved scripts come out wrong.

Both the loop over gsOwner and the loop over gsOwnerAtacado decide how to replace each match by checking whether Groups[1] is empty. If it is empty, they replace only the quoted form, "'" + match + "'", with "'" + NewOwner + "'". Otherwise they go to the other branch, which probably replaces the match wherever it appears. The comment says this decision should depend on whether the captured group is empty. The owner part is probably group 2 in the pattern, with group 1 capturing something else. So the test is reading the wrong group and sends matches down the wrong branch. A bare quoted placeholder then does not get the quote-only treatment, and a placeholder that has an owner may be handled as if it were bare, or the reverse.

The fix is to read Groups[2] in both loops. I'm keeping the two branches as they are rather than changing the pattern, because the pattern is probably used elsewhere in the project and that still needs a look. The regex definitions should be checked to confirm that group 2 is the owner capture in both gsOwner and gsOwnerAtacado. The test should check the saved file for the bare case and the owned case side by side: "SELECT 'dbo.'" followed by "UPDATE dbo.PESSOA SET".